Screen tests carry their own copy of the switch-account logic, with a private flag recording whether the screens01 account has been registered. Other test classes repeat the same steps with their own bookkeeping. One shared way to bring any account's role into the hall is wanted.

Today ScreensTests has its own LogIn. It returns early when UImain.instance.namelabel.text already matches the name. Otherwise it calls backToLogin, waits for the login screen and closes the sign-up window. It then registers screens01 once, tracked by a static bool, or types the account and password and logs in. The constructor and Dispose both use it. PvpTests and HeroTests carry near-identical copies, each with its own registry.

A static flag probably outlives the fixture, so a fresh server could see the flag already set and try to log in to an account that no longer exists. I'd keep the record of registered accounts on the fixture itself, filled by Register, so each class checks the same set. The shared As returns early only when InHall holds and base_info.name matches. Here I replace LogIn with game.As in the constructor and Dispose, and drop the flag. A test should show that screens01 registers on first use, then logs in afterwards, and that the session ends back as Hero01.